The reader library lives under an old namespace, and the products now consume it as SYLEDOR.PacketCommand. Every class that makes up the packet layer should sit there together. Applications also have no way to ask the reader for two things the firmware already answers over the STX channel: the hash of its parameter set and its status report. Both should be readable the same way the identity string is read today. Any existing reader queries and settings that applications rely on must keep working. Derived reader classes need to be able to customise how the port is drained.

Packagebase today mixes two layers. It holds the EMV and MSR packet commands, such as GetIdentityStr, which sends "EA" as an STX packet through Getter. It also holds the whole set of SI system commands: AliveTest, GetFWVersion ("19"), GetReaderSN ("06"), GetReaderTime, SetReaderSN with its 16-byte limit, SetReaderTime with the weekday digit inserted, SetUsbMode, the beeper and LED behaviour setters, and the shared helpers SetParameters and SetMode. SetLedBehavior already reaches into InstanceofVC, InstanceofHID and _CommMode. Those belong to PackageBase_Protocol, which is now its own class in SYLEDOR.PacketCommand. MCH200 derives from that protocol class and carries its own copies of GetFWVersion, GetReaderSN and SetParameters.

The system commands are not specific to EMV. I want them out of Packagebase so the file only carries the EMV/MSR packet work, and I am dropping them here. They most likely end up on the shared protocol side, where both the PackageCommand family and MCH200 can reach them. Before I delete them I still need to confirm that each one, including the protected SetParameters, is reachable from Packagebase's hierarchy. If they are missing, public callers of AliveTest or SetReaderTime break at compile time. PackageInterface_EMV2 and PackageInterface_MSR may also list some of them, and Packagebase still has to satisfy those interfaces. I could keep thin forwarding wrappers in Packagebase, but that would leave two definitions to drift apart, which is the situation MCH200's duplicates already show.

The two new queries follow the GetIdentityStr pattern exactly. GetBbParamHash sends "EB" and GetMitanixStatus sends "EC". Both are STX packets with an empty payload, and Getter's result is returned unchanged, so failures come back as the same negative codes. I am making them public virtual like their neighbours, so a device-specific subclass can override them. I won't parse the returned buffer, because its layout is the firmware's business and callers already handle raw buffers from GetIdentityStr.

ErasePort becomes protected virtual. Its current behaviour stays: Set 0 drains up to three bytes with a 200 ms wait each and switches the card service off if anything other than -100 arrives, and other values send the abort. PackageCommand calls ErasePort(1) after a failed read. Making it virtual lets a subclass on a different transport replace the drain logic without copying every caller.

The namespace moves to SYLEDOR.PacketCommand in this file, in PackageCommand, and in MCH200. Once everything sits under one protocol base, qualified references like Packagebase.PktType.SI and PackageBase_Protocol.PktType.SI should become plain PktType. Constants such as Packagebase.EOT still resolve through inheritance. Every file still declaring TELLENEX, and any consumer with a using directive for it, needs updating. ConversionPID disappears from MCH200, so wherever it is still used needs a look.

For tests, I would pin down that GetBbParamHash and GetMitanixStatus each write an STX packet whose command bytes are "EB" and "EC" with an empty payload. They should also return Getter's code and buffer unchanged. A build check should confirm that every removed public member is still callable on a PackageCommand instance, and that SetParameters still resolves for MCH200. A small subclass overriding ErasePort should have its version invoked on PackageCommand's failure path.